The two blocks that add compressor fields to the cooling-coil object are hard to read. Their local variables are named outline1 through outline4, etype1, q1 and g1, so a reader cannot tell which line is the compressor type, which are the part-load-fraction curves, or which one closes the object. This matters because the tank and crankcase branches depend on field order and on which line ends the object. I want the locals renamed so each one says what it holds. The generated file output must stay exactly the same.

Both branches do the same kind of work. They read the compressor type, the two PLF curves and the minimum PLR from st.ts.system1[j].systemunitary. They build a line for each with buildoutline and put the lines in a Queue. They insert that queue into arr1 after index ss. Then they split the current line, take the first token, and rebuild the line at ss with mode 1, using either the condensate tank field name or the crankcase temperature field name. In the second branch the two tank lines, lsupplytanks and lcondstanks, go into the queue first, so six lines are inserted instead of four. The comments already explain this. The variable names do not match them.

The names are the problem. outline1 in the first branch and etype1 in the second hold the same thing, the compressor type line. q1 is the set of lines to insert. g1 is the rebuilt line at the insertion point. outline4 is the only line built with mode 2, so it is the one that now ends the object, and nothing in its name says so. A maintainer has to match each name back to its buildoutline call to check the order.

I will rename by role and use the same names in both branches: compressorTypeLine, plfCurve1Line, plfCurve2Line, minPlrLine, insertedLines and fieldLine. With the same names, the two blocks can be compared line by line, and the real differences, the two leading tank lines and the rewritten field name, are easy to spot. I will keep lsupplytanks and lcondstanks as they are, since their names already say what they hold. I could pull the shared part into a helper, which the repetition invites. I am not doing that here: the branches differ in the queue contents and in the field name they rewrite, and this task is only about naming. A rename cannot change behaviour, which keeps the review simple.

Every call stays the same: the same buildoutline arguments and modes (1, 1, 1, then 2 for the minimum PLR), the same order of Enqueue calls, the same InsertRange(ss + 1, ...) and the same assignment to arr1[ss]. Local scope is what matters. Each branch declares its own set inside its own block. In the second branch, names such as minplr are already declared next to the new ones, so I need to check that none of the new names clash with a local elsewhere in the enclosing method. In C#, a name declared in an enclosing scope cannot be redeclared in a nested block. That check needs a look at the full method before I build.

The edge cases are the same as before. If line has no tokens after the split, tokens[0] throws in both versions. That is outside this task. The existing comments still fit the code after the rename, and will be clearer because the names now match the words in them.

For a test, I will run the conversion on input files that reach each branch, one with the tank field and one with the crankcase field. The output should be byte-identical to the output from before the rename. I especially want to confirm the order of the inserted fields and that only the minimum PLR line carries the object terminator.